Several callers need to work on the 1-based 2-D arrays that Excel gives back. Today there is no common way to grow or shrink such an array to a new row and column count while keeping its values in place, and no short way to ask for a sheet's last used row. The worker-thread culture state is also private to the utilities class, so other code cannot use it.

Arrays read from a range's Value2 are indexed from 1, as the reading code in CellValues notes. A plain new T[rows, cols] would be zero-based and break every caller that indexes from 1. So I add a generic resize that builds the new array with System.Array.CreateInstance, using the original's lower bounds for both dimensions. It copies Math.Min of the old and new length in each dimension, offset from those bases, so shrinking cuts the trailing rows and columns and growing leaves the new places at their default. The summary says null, which holds for reference types such as object. For value types the default is zero, which I should keep in mind. A test should check that a 1-based array keeps its lower bounds and values after growing and after shrinking, and that a zero-based array also works.

For the last row I add a thin static wrapper over SheetHelper.GetLastRowIndex, taking an _Worksheet. The nested private State class that GetCurrentCultureInfo's worker fills is moved out to an internal class in the namespace. Its members stay the same, and the worker still casts to it. Other code that runs a culture read on a worker thread can then probably share it. I still need to look at what else refers to it.